The LevelManager indexer's parameter is called `name`, but the dictionary is keyed by level id, and its own doc comment talks about "an unknown id". The parameter should say that it takes a level id, so callers don't pass a display name by mistake.

The string indexer on LevelManager takes a parameter called `name`. It uses it for `_database.TryGetValue` and puts it into the "can not find Level: " error message, and it returns null on a miss. The summary above it already speaks of an unknown id, and the other methods use the same dictionary key as an id. So the parameter name is the only thing that suggests the key is a human-readable name. I'll rename it to `levelId` in the signature, the lookup and the log message. Behaviour stays the same: same lookup, same null return, same message text apart from the variable.

The parameter name is not part of how callers invoke an indexer, so call sites that use `manager["..."]` need no change. I'll still search for callers that pass display names, because the rename may expose such a misuse. The Logger call still uses LOG_TYPE.EnemyManager, which looks odd for a level lookup. That is separate from this rename, and I'll leave it for now. No new test is needed beyond the existing behaviour, which is a hit returning the data and a miss returning null.